The patient model's Gender enum now uses different member names (Empty, Male, Female, Indeterminate). The Bavaria Solronor gender converter still uses the old names and no longer builds. It should map the new members to the same exchange values as before, so that gender export keeps working.

TryConvertToBavariaSolronor switches on the old members: UNKNOWN, MALE, FEMALE and DIVERSE. UNKNOWN, like a null input, gives GenderValueType.Empty, but UNKNOWN counts as success. The model renamed these members, so the old names no longer resolve. I want to rename the cases one for one and keep the results the same. Empty still gives (true, Empty), and Indeterminate takes DIVERSE's place and gives Divers. A null input still fails, and so does an unmapped value, which falls to the default arm and returns (false, Empty).

I could add a fallback or remap the values, but the behaviour should stay exactly as it is. I'll also drop the tuple element names from the return type, as in the Audble converter. The interface declaration probably needs a look so the two agree. The doc summary still mentions UNKNOWN and needs updating. Tests should check each of the four members, including that Indeterminate gives Divers and Empty still counts as success, plus the null case returning (false, Empty).